In the location fragment, the spinner that lists the client's saved addresses gets its adapter from a variable named as if it held trip types (adapterTipoViaje). The name misleads anyone reading the code. Rename it to match the address list, with no change in behavior.

The fragment finds the spinnerDireccion view. It builds an ArrayAdapter<string> over UbicacionViewModel.Instance.clienteUbicacionDirecciones using the spinner_ubicacion_seleccionada layout, sets spinner_dropdown_dortavan as the dropdown view, and attaches the adapter to _spnDireccion. The data is addresses, but the local variable is called adapterTipoViaje, probably copied from a trip-type spinner somewhere else. That suggests the wrong data source to whoever maintains this. I'm renaming it to adapterDirecciones, which matches _spnDireccion and the address list.

The variable is local to this method and used in three consecutive statements, so all three have to change together and nothing outside the method refers to it. The constructor arguments, the dropdown resource and the ItemSelected subscription to Spinner_direccionSelected stay exactly as they are. No behavior test applies beyond checking that it builds and that the spinner still shows the same addresses. This fits with the other naming and dead-local cleanups going in alongside it.